Starting the application with the "last" startup argument stops with a "not implemented" error. It should instead start with the startup parameters the user last entered in the startup dialog, without showing the dialog. If no earlier values exist, it should fail with a clear startup error.

Today the argument parsing handles args[1] == "last" by throwing NotImplementedException, while the other branches, such as a ".config" file, do load parameters. The startup dialog, AskStartupParametersForm, already remembers the user's choices under a registry key in HKEY_CURRENT_USER, and its Result probably builds the parameters from those stored values. I will reuse the dialog's Result without showing the form rather than read the registry values myself. That keeps a single place that turns stored values into parameters. The form is disposable, so I wrap it in a using block.

One edge case matters: the key may be missing, or it may exist without "PraktijkNummer". I check for both first and throw a StartupException that names the registry path. Current still goes through the existing null check afterwards. The FIN data layer has the same "last" branch, so it needs the same method too. A test should pin down three things: a missing key gives StartupException, a stored "PraktijkNummer" fills Current, and no form is ever shown.